The FIAS interface has no regression coverage for two cases. When a guest stays on spa premises, like a sauna, during a database resync, the hotel's real rooms must still be reported normally: the occupied room once, the vacant room as before, and the spa premises never sent to the PMS link. Also, posting a payment must never leave a zero-amount payment record beside the real one. Both cases need tests.

The resync handler answers a "DR" record with guest-in and guest-out records per room, ending with "DE". The seeded hotel from FiasHotel.Seed probably has room 102 occupied by hotel.Stay and room 101 free. I want to know what happens when another Operation in the same state and date range sits on a Premises that is not a hotel room: a "Sauna" numbered "S1". If the query that builds the resync picks up every current operation, it could send a GI for S1, or match it to a room and send room 102 twice. I add the sauna and its operation straight through IDataContext with the stay's State, OperationStateId and dates, so it differs from a room stay only in its premises. Then I assert exactly one "GI|RN102|" reply, that "GO|RN101|SGN|SF|" is still there, and that no reply holds "|RNS1|". Using Assert.Single and not Contains is what catches the duplicate case.

The payment posting test already checks that the payments add up to 100 and are all current. A zero-amount extra payment would pass both checks, so the sum alone cannot pin down a clean posting. I add an assertion that no payment has amount 0. No production code changes here. If either test fails, the handler or the posting logic needs a separate look.